The radio button skin in the theme code is hard to read because its local names are misleading. The setup method calls the radio button `chk`, as if it were a checkbox. The paint handler uses plural names like `borderColors` and `fillColors` for single colours, and names the text area `extraRect`. The same kind of naming drift appears elsewhere in the skins and palette, for example snake_case locals in the button skin and the misspelled `ComboxArrownPress` colour field. I want these names cleaned up so the skin code says what it means. Rendering must stay exactly the same.

The radio button skin has two parts. The first is a setup method. It takes an object, returns early if it is null, and casts it to `RadioButton` into a local named `chk`. It then sets `FlatStyle.Flat` and a border size of 1, and picks back and fore colours from `ThemePaint` depending on `Enabled`. Last, it unhooks and re-hooks `RadioButtonSkin_Paint`. The second part is that paint handler. It clears to the normal checkbox back colour, draws a 12×12 ellipse at (0,1) with a pen of the border colour, and fills a 6×6 ellipse at (3,4) when checked. It then draws the text with `TextRenderer` into a rectangle starting at x=16.

Nothing is broken functionally. The problem is naming. `chk` makes a reader think of a checkbox, and that matters here because this skin really does borrow `ThemePaint.BackColor.CheckBox` and `ForeColor.CheckBox` for its colours. With `chk` on top of that, it is easy to think the wrong control is involved. The paint handler already calls its control `radioButton`, so the two methods in one class disagree. `borderColors` and `fillColors` each hold one `Color`, so the plural is wrong. `extraRect` says nothing about its purpose, which is the area where the label is drawn.

I plan to rename locals only: `chk` becomes `radioButton`, matching the handler; `borderColors` becomes `borderColor`; `fillColors` becomes `fillColor`; `extraRect` becomes `textRect`. I thought about going further, such as giving radio buttons their own palette entries instead of reusing the CheckBox ones, or removing the second `SmoothingMode.HighQuality` assignment, which is redundant. Both would change structure or behaviour, and this pass is meant to be purely cosmetic, so I am leaving them alone. Repeating the `Enabled` ternary for the text colour, even though it matches the border colour, is also left as it is. Merging the two would be a small refactor, not a rename.

The same cleanup reaches other files. In the button skin, `string_format` becomes `stringFormat` and `bSolid` becomes `textBrush`. In the theme palette, the private field `ComboxArrownPress` becomes `ComboxArrowPress`, and I must update its one reference in `Press()`. That field is private and static, so no outside callers are affected. I still need to search the project for any other mention of the misspelled name, in case something I don't expect refers to it.

There are almost no edge cases, because every rename is local to a method or private to a class. The risk is a missed occurrence. A leftover `chk` would fail to compile, so the compiler catches it. The one subtle spot is the event wiring: both `-=` and `+=` must now target `radioButton`. If only one were renamed, the code would not compile, so that case is caught too. The coordinates, colours and text format flags do not change.

For tests, the useful check is that rendering is unchanged. If a snapshot or image comparison exists, a radio button should render identically when enabled and disabled, checked and unchecked. That means the same ellipse positions, fill, and label area starting at x=16. A simple test should also confirm that applying the skin twice leaves exactly one Paint handler attached, and that a null argument is still ignored. Beyond that, a clean build is the main evidence that the rename is complete.